The licence helper class only reads a key's version header, and it decrypts through `LicenseEncoding` rather than the `AlfaSymmetricCryptographyManager` used elsewhere. Callers need one general `LicenseUtils` class that can both write and read that header with the shared crypto manager. It should also offer a licence-reading entry point that, for now, accepts no licence string and returns nothing.

Today `LicenseVersionUtils` decrypts the encoded key with `LicenseEncoding.DecryptDataFromString`. It writes the result into a memory stream and deserializes a `LicenseVersion`. If that throws, it logs through `LogHelper.WriteDebug` and falls back to `KeyVersion.V0`. The class has no way to produce a header, so anything that writes one has to rebuild the encoding on its own. I'm renaming the class to `LicenseUtils`, since it is becoming the general licence helper rather than a version-only one. I'm moving decryption to `AlfaSymmetricCryptographyManager` from `QuanoLix.Cryptography`. Writing and reading then share a single crypto path, which should keep the V0 fallback from firing on keys written by the new code. Every caller of the old class name still needs updating, and `LicenseEncoding` may then have no users left.

For writing, `WriteKeyHeader` builds on the existing `Encode` and encrypts its output. It does not need a second serializer. `ReadLicense(key, encKey)` deliberately returns null for every input, as its doc comment states, so callers must treat null as "no licence". A test should pin down two things. First, a `LicenseVersion` passed through `WriteKeyHeader` and then read back keeps its `Version`. Second, an undecryptable header still yields `KeyVersion.V0`.